The VALRODEX-Sports information dialog in the diagnosis check opens as a generic "Urgent" dialog, even though it is a specific flyer-and-application dialog with its own PDFs. Likewise, the S3C request prefilled for the F-BQ-4 function is sent with the consultation context instead of the BQ context. Both should be identified correctly so downstream handling and the S3C service treat them properly.

In the diagnosis check, when the VALRODEX-Sports coding hint applies, the code builds an InformationCodingDialogData with a contract, a title from SR.DiagnosisCheck_FORM13861_Caption, a text box entry and two internal PDF entries: the flyer and the application form. Its DialogType is still InformationCodingDialogType.Urgent, so anything that branches on the type cannot tell this dialog apart from an ordinary urgent notice. I want a dedicated VALRODEXSportsFlyer value on the enum and to set it here. That enum lives in another file and needs the new member there. Whoever renders or logs dialogs by type probably also needs a case for it, and I still need to check those switch sites so the new value does not fall into a default path.

Separately, the prefill for F-BQ-4, which the comment ties to FM1v0, passes S3CContext.Consultation to hService.PreFillS3CRequestObject. The function is a BQ function, so the context should be S3CContext.BQ. That member may also need adding, and the prefill logic should be checked for any context-dependent fields. A test should pin the dialog type produced for the VALRODEX case and the context on the prefilled S3CRequest for F-BQ-4.